The business logic checks company settings and event class types with bare numbers: setting 5 for flex balance adjustment when attesting, setting 25 for overtime, and event class type 5 for overtime/comp time. Nothing at these call sites says what the numbers mean, so they are easy to misread and hard to search for. I want these checks, and the same checks elsewhere in the business layer, to use named values. Behaviour must stay exactly as it is today.

In this file the attest path looks up company setting 5 to decide whether the flex balance is recalculated. If company setting 25 is on, the first event class decides what happens to overtime: class type 5 creates or updates it, and any other class removes it. When a schedule's classes are created, overtime hours are summed only for classes of type 5. The 5 for the setting and the 5 for the class type come from different tables and mean different things, so a reader can easily confuse them. That confusion is the real reason to name them.

I'll use `Constants.CompanySettings.AttestAdjustFlexSaldo`, `Constants.CompanySettings.UseOvertime` and `Constants.EventClassType.ÖvertidKomptid`, cast to int, because the lookups take int ids. This stays safe only if those members hold exactly 5, 25 and 5. I'll confirm that before swapping anything, and a small test should pin those values so that renumbering the enums can't quietly change behaviour. The same setting 25 check appears in the overtime recording and shift-move code, and the class type 5 check appears in the overtime recording code. The sick-leave settings 19 and 20 and the ghost-event classification 14 should get the same treatment so the codebase stays consistent.

Some things stay as they are. The comments still cite "setting 5" and "setting 25", which is still useful as a cross-reference. The trailing 5 passed to `RemoveOvertimeByEvent` is a separate argument whose meaning is unclear to me. I won't guess a constant for it in this pass. It needs a look on its own later.